The constant that limits how far the UFO turret can swing from its starting direction is called CategoryAngle. That name says nothing about what it controls, so anyone tuning or reading the aiming code has to work out its meaning. Rename it so the turret's limit is obvious, with no change in behaviour.

In UFOControl, the turret's aim is clamped against GlobalVariables.CategoryAngle / 2. Once relativeRotation goes past that half-angle it is pinned to the edge, and the sign of the turret-local x of turret2World picks which side. The comment already speaks of "the arc", and a 90-degree value gives a 45-degree clamp. So the constant really means the full swing arc of the turret, and "Category" reads like an unrelated grouping. A comment at the declaration would leave the misleading name at every use, so I would rather rename the constant to SwingAngle, keeping the value at 90.

The constant is public and const, so the compiler flags every remaining reference. Both uses in this clamp need updating, and other scripts probably need a search for any leftover references. Behaviour must stay identical. A test would check that a pointer 70 degrees off still clamps to 45 on the correct side, and that angles inside the arc pass through unchanged.